In the volume event handler, the list of physical disks belonging to a volume is named as if it only held timed-out disks. It actually collects every disk on the volume's array and is passed to the volume alert. Rename it so that its meaning matches its contents. This should not change behaviour.

The handler walks EventInfo.Data.Disks and keeps the disks tied to the volume's ArrayId (volumeArrayId). For each one, it resolves a port name through GetPortNameByPortId and adds it to the list when the name is not null. That list then goes into the IAStorVolumeAlert built to find related alerts for ClearRelatedAlerts. Nothing in the collection loop filters on a timeout state. The name timeoutDisks is probably left over from one specific alert case, and it now misleads anyone reading the alert-clearing logic into thinking only failed disks count toward matching.

A plain local rename to disksOnVolume is enough. The variable is only used in this method: once at the declaration, once in the loop, and once in the constructor call. Changing the IAStorVolumeAlert constructor's parameter name would be a separate question, and I leave it alone. Since the logic is identical, the useful test is a regression check. For a given event, the alert passed to ClearRelatedAlerts should still carry the same disk names for all of the volume's disks, and null port names should still be skipped.